When a match ends, the round-up menu compares the stored winner against the controller's team-state value to decide whether the player won. It should instead check the game's own winner value. This decides whether the world map, quick match, world cup, quarterfinal and league modes show their reward or summary screens.

In RoundUpMenuListener, three branches decide what to open after a match. The WORLDMAP or QUICK_MATCH branch opens CollectCoins, the WORLDCUP or QUARTERFINAL branch opens WCMatchCollectCoins, and the LEAGUE branch opens UILeagueSummary. Each one only does this when GameConstants.winner equals ControllerScript.teamStates.own. GameConstants.winner is probably typed with a winner enum declared on GameConstants, so comparing it to a team-state value from ControllerScript mixes two unrelated types. That comparison should name the player outcome instead. I will compare against GameConstants.Winner.PLAYER in all three places. Other files are being moved to their current names as well, such as Ball in place of BallScript and Camera_State.NORMAL, so this fits that cleanup.

I am only changing the comparison. The else branches stay as they are. The LEAGUE condition checks LEAGUE twice; that is odd but outside this task. I still need to check that GameConstants really exposes a Winner enum with a PLAYER member. I also need to check that whatever code sets winner at full time assigns that value. A test should finish a match in each mode with a player win and confirm the matching reward or summary prefab is instantiated. It should also confirm that a loss or a draw goes to the else branch.